The menu text dump used by the core tests never shows a mode's "new" badge, so nothing checks that Quick Match is flagged new on a fresh save. The test should require NEW there at first, and its absence after the player visits the mode once.

Right now the dump writes each control as its name, a colon and its text, and the test only checks that the line contains "Btn_QuickMatch: Quick Match". That prefix would still match whether or not a badge suffix follows, and whether or not a progress count follows. So a badge that never appears, or never clears, would go unnoticed. Once the dump appends " NEW" for a control whose NewIcon child is active and not hidden, the test can assert the exact line. I expect it to read "Btn_QuickMatch: Quick Match (0/4 beaten) NEW" straight after the first login.

Then I want the clearing pinned down too. The test enters Btn_QuickMatch until [Panel_Main_Play_Exhibition] is up, presses Escape and waits a frame. It then expects "Quick Match (0/4 beaten)" followed directly by a newline. Ending the expected text at the newline matters, because a plain prefix check would still pass with NEW trailing after it. The daily event badge is scaled to zero and only shown while attending is possible. I still need to confirm that the Hidden check treats it as hidden, so it does not print NEW when it should not.